The main window code no longer fits the current Core and App APIs. Catalog kinds, media source fields, library sound references and the capture cue helper have all been reshaped, so restoring a missing library sound, removing capture cues and editing track fades all need reworking. Restoring a library sound should install the file the reference actually names, put the source back online with the right size, and leave every other item alone. Track fades should keep their limits and their "no change, no history" rule. Users should see the same behaviour as before.

Today the library sound restore downloads the asset under CatalogKind.LibrarySound and picks the installed file whose Role equals LibrarySoundReference.PrimaryRole. It then rebuilds the session through ProjectStorage.MapSources. The matching item is replaced via WithLibrarySound, and its nested MediaInfo is rewritten with the path, the file write time, the length and ReadProperties = true. Those pieces belong to the old model. The catalog kind for sounds is now CatalogKind.Sounds. A reference now names its file, so a role lookup is wrong. The media source carries FilePath, FileSize and IsOffline directly and no longer has the nested info record.

For the restore I pick the file with Array.FindIndex by matching file.Name against reference.FileName. I keep the existing behaviour for a missing entry: FindIndex yields -1, the indexer throws, and none of the catch filters take it. The comment should say that, not describe a primary role. The guard still replaces only this exact source, and only while it has no capture and still carries the same reference. I compare with item.LibrarySound != reference, relying on the reference being a record with value equality, which I still want to confirm, instead of the old LibrarySoundReference.Equal helper. The replacement is item with { LibrarySound = reference }, then FilePath = path, FileSize from new FileInfo(path).Length, and IsOffline = false. Clearing the offline flag is what actually brings the cue back. Reading the size from disk keeps the source consistent with what was installed. The progress callback still clamps to 0..1, and RestoreProject plus the undo/redo handling after it stay as they are.

When a capture item in use is removed, the code first collects the timeline clips whose source path matches and calls DeleteCuesAsync. That helper has been replaced by RemoveCaptureCuesAsync for exactly this case, so I call that one. The early return when it reports false, meaning the user cancelled or removal failed, must stay. So must the search for the aggregate capture item that follows.

The fade dialog is the biggest rewrite. It currently uses a local Number helper and an inline Apply delegate. That delegate clamps both values to 0..30 seconds, treats differences of 0.001 s or less as no change, and only then writes FadeIn and FadeOut, calls Changed() and sets the status. I move that logic into a small TrackFadeDialog holder with the dialog, window, track and both number boxes, created through AddNumberBox. Its Apply method must keep the 0..30 clamp and the 0.001 threshold, and must not touch the track height. The status moves out of the delegate: it is set only when ShowDialog returns true. For that to still mean "something changed", Apply should set a true dialog result only on an actual change and otherwise just close. I need to check how StudioDialog reports its result so Cancel and an unchanged Apply don't show the message.

I'm not reshaping the other parts of this class. The export code elsewhere is moving to the renamed enum values (Auto, SpotifyCanvas, Vtt) in the same sweep, and that belongs to its own file.

Tests should cover several cases. A restore with a catalog entry holding several files must bind the one named by the reference. It must set FileSize to the on-disk length, clear IsOffline, and leave items with a different reference or with a capture untouched. A reference whose name is missing from the entry must still throw rather than bind a random file. For fades: values outside 0..30 are clamped; a change of 0.001 s or less adds no history entry and shows no status; Cancel changes nothing; and a real change both stores the values and shows "Track fades changed." For capture removal, a false result from RemoveCaptureCuesAsync must stop before the aggregate lookup.